The spinning pieces drift off their tilt. The menu camera, the obstacles, the power-ups and the in-game camera after a win are meant to spin only about their own z axis. If one of them starts tilted, though, its tilt wanders as it spins. The game camera's zoom has a problem too. It does not settle on the spread of the cycles still in play. It keeps growing from earlier frames and counts cycles that have already crashed. I want each spin to leave the tilt alone, and the zoom to follow only the live cycles in the current frame. The tests should hold both in place.

Right now every spinner calls transform.Rotate with transform.rotation.x and transform.rotation.y as the first two arguments. Rotate reads those as Euler angles in degrees, but they are quaternion components. On an object at identity they are zero, so nothing looks wrong. Give the object any tilt and each frame adds a small extra x and y turn, so the tilt drifts. The existing tests only check that rotation differs from Quaternion.identity or from the previous frame, and that passes whether the spin is clean or not. The fix in MenuCamera, Obstacle, PowerUp and CameraScript is to rotate by 0 and 0 on x and y and spin only on z.

I also need a test check that a drifting spin cannot pass. Comparing whole quaternions will not work, because the spin is meant to change them. A spin about the object's own z is a right-multiplication by a z rotation. That mixes w with z and x with y as pairs, so x² + y² stays the same. A small static helper, Tilt, can return that sum. The menu test then tilts the camera, the "Obstacle" and the "PowerUp" by 30 degrees about x and runs for half a second. For each piece it asserts that the rotation has changed but the tilt agrees to 4 places. The camera test after three crashes gets the same tilt-first setup and the same check once the camera starts rotating. The pickup scale check can reuse the third element of that array.

For the zoom, CameraScript.Update adds into distance but never resets it, so it grows frame after frame. It resets averagePoint each frame, but distance never goes back to zero. The inner loop also checks only players[j] != null. A crashed cycle that is probably deactivated rather than destroyed still counts toward the spread. So distance must be zeroed at the top of Update, and the inner loop must skip cycles whose activeSelf is false. I will leave the rest of that loop as it is.

The test for this reloads "Game" with GameController.gameStarted set to false and steps one frame. It crashes Player2 and Player4, runs for 5 seconds, and measures the spread between Player1 and Player3. It then asserts that Camera.main.orthographicSize equals that spread plus 4, within 0.5. If the zoom still grew each frame or counted a crashed cycle, it would drift well past that. I need to confirm that the two remaining cycles stay put over those 5 seconds, as the test comment assumes they are held in place.